When there is no rulebook or acquisition-modes persistence file yet, initialization builds the rules or modes and then writes them out. If that building step throws, the save still runs, and a file is written from a rulebook or modes object that was never filled in. On the next start that file exists and loads, so the defaults are never rebuilt. A first-time save should happen only when the rules or modes were actually created.

In the rulebook initialization, I track whether the persistence file existed at the start and whether it loaded. If nothing loaded, I call rulebook.CreateRules() in a try/catch that logs the failure. After that, the save is gated only on !persistenceFileExists. So when CreateRules throws on a fresh install, the catch logs it and then the save block persists whatever partial or empty state the rulebook holds. The acquisition-modes path has the same shape: it calls modes.CreateModes(), catches, and saves on !persistenceFileExists. That written file then counts as existing on the next start. The load path takes over and the defaults never get rebuilt, so one transient failure sticks for good.

I'll add a local flag, created, in each method. I set it right after the create call returns, inside the try, and require it alongside !persistenceFileExists before saving. I could check loaded instead, but loaded stays false on the create path, so it says nothing about whether creation worked. A flag set only on success is the direct signal. Behavior when the file already exists does not change: no save, as before. Tests should pin down three cases with no file present. A throwing CreateRules or CreateModes leaves no file behind. A successful create still writes the file. An existing file is still never rewritten. I'll also update the comment above the rulebook save condition to match.